The manual exchange view still carries casts that do nothing: `as GameObject` after instantiating prefabs that are already GameObjects, and float casts on operands that are promoted to float anyway. They add noise, trigger redundant-cast warnings, and make the point arithmetic look as if it needs special handling. I want these casts gone here, as part of the same cleanup in other UI classes. Behaviour must not change. The progress slider fraction, the reward element positions along the track, and the scroll tween duration must all come out exactly as they do today.

Four patterns in this view carry casts the compiler does not need. The point slider is set in two places from `(float)m_CurPoint / (float)NeedPoints`, where NeedPoints comes from `m_DicPointsRewardConf[12]`. Each reward element's x position is `1546f * ((float)NeedPoints / (float)needPoints)`. The reward and exchange items are created with `Instantiate(prefab) as GameObject`. The tween duration in the coroutine divides `(m_TargetPosition.x + 405f)` by `(float)m_Speed`. None of these casts changes a result. They are only noise that warnings and readers trip over.

For the divisions, the rule I rely on is that C# promotes an integer operand to float when the other operand is float. So I can drop the cast on the numerator as long as the divisor keeps its `(float)`. That cast is the one that matters. If NeedPoints and m_CurPoint are ints, as they probably are, removing both casts would turn 30/120 into integer 0 and break the slider. So I keep the cast on the denominator on purpose and do not strip every cast mechanically. The 1546f factor does not save the inner division, because the parentheses evaluate it first, so the inner cast on needPoints has to stay too. In the tween, `m_TargetPosition.x + 405f` is already float, so `m_Speed` is promoted whatever its integer type is. Casting it to float adds nothing.

For the instantiation, `as GameObject` is redundant only if m_RewardPreb and m_ExchangePreb are declared as GameObject, so that the generic Instantiate overload returns GameObject directly. I need to check those field declarations before I drop the cast. If either field is typed as a plain UnityEngine.Object, removing the cast would not compile. The same check applies in the other classes in this sweep, such as ManualListView, WeddingHallControl, MusicListWnd and InactiveMainView. Several of those call Instantiate on `.gameObject`, which is GameObject-typed by definition, so those are safe. Some others there remove enum and int casts, like the difficulty and backgroundId assignments, and each of those still needs a check that the source type already matches.

The edge cases stay exactly as they are today. If the key-12 NeedPoints were zero, the division would still yield infinity or NaN, as it does now. This cleanup is not the place to change that, and the slider and label still read the same config entry. Floating-point results should be bit-identical, because the same conversions happen implicitly in the same order. I am not reordering any expression.

A test should pin the numbers the comments already give. 30 of 120 points sets the slider value to 0.25. A reward needing 60 of 120 points sits at x=773. A target x of 40 with a speed of 200 gives a tween time of 2.225 seconds. I would also cover a partial case that integer division would get wrong, such as 1 of 120, to prove the kept float casts still prevent truncation. Beyond that, I should confirm that the instantiated objects still expose ChestItemElement and ManualExchangeItem through GetComponent.